Reading ActualViewContent or ActualHeaderText on HamburgerMenuItem throws an invalid cast exception whenever the stored value is not a boxed int. That covers any normal view content object and any header string. Both read-only properties should return the value in the type it is registered with, so bindings and code can read them without crashing.

Both getters cast the result of GetValue to int. The backing keys are different, though. ActualViewContentPropertyKey is registered as object, and ActualHeaderTextPropertyKey as string. So a header text like "Home" fails the unboxing cast, and so does any view or control object used as view content. The XML comments even say that the cast throws. The real fault is the declared return types, not the key registrations. The public ViewContentProperty and HeaderTextProperty nearby are registered as object and string, and the actual values probably mirror them.

I will change ActualViewContent to return object straight from GetValue, with no cast. ActualHeaderText will return string, with a cast to string. That cast is fine for a null value and for any string. I'll rewrite the comments to describe the returned type rather than the exception. Callers that used these as int would break, but they could never have worked with real values, so I still need to check for any. A test should set a string header and an object view content, then check that both Actual properties return them unchanged. It should also check that null is returned without an exception.